The shop list item no longer compiles against the popup manager as it is used across the project. Its age-check and buy-confirmation popups have to open the same way the other shop popups open, so the menu builds and purchases still reach the right popup.

In the shop list item, the branch that handles a tap chooses one of two paths. One path opens popAgeCheck and sets shopNowPopIndx to 2. The other opens popBuyCheck and sets it to 3. Both pass only the prefab to Evac_PopupWindowCommunicationManager.OpenFromPrefab. The other shop popups, the shop window and the warning window, are being moved to the three-argument form with two nulls. They are also dropping the using Evac directive. That suggests OpenFromPrefab no longer has a one-argument overload, or no longer has defaults that these call sites can rely on. Either way, this file has to match.

I'll pass null, null explicitly and keep the behaviour the same. There is no close callback to hook up, and the camera control, the SE type and the popup index setting stay untouched. I could add a one-argument overload to the manager instead, but every caller is being made explicit, so matching them keeps things consistent. The check is that the project compiles and that tapping an item still opens the age-check or buy popup with the correct index.